The elapsed-seconds calculation in the download-speed code is more roundabout than it needs to be. It wraps both DateTime.Now and the timestamp in TimeSpan objects built from tick counts before subtracting. I want it simplified to a direct date difference with the same result, so the speed logic is easier to read.

Right now the code builds two TimeSpans, nowtime from DateTime.Now.Ticks and oldtime from timestamp.Ticks. It then calls nowtime.Subtract(oldtime) and truncates TotalSeconds to an int in secs. Subtracting one DateTime from another already gives a TimeSpan of the tick difference, and like the tick route it ignores DateTimeKind. So the intermediate objects add nothing, and I can replace them with (DateTime.Now - timestamp).TotalSeconds cast to int.

The behaviour stays identical. A timestamp in UTC is still off by the offset, and anything under a full second still truncates to 0 and hits the existing zero-speed branch, so I fold the two comments into one that keeps those warnings. A test should check three things. A timestamp a few seconds in the past gives the expected whole-second count. A timestamp a fraction of a second old gives secs of 0 and a reported speed of 0. A future timestamp still gives a negative or zero result, as before.